When a reward pop-up appears over the park, for example after a concession is collected, tapping it does nothing. Players should be able to tap a waiting pop-up to send it on to the top bar. The pop-up should also sit correctly over the thing it came from as the park's camera moves. Right now the pop-up templates under the UI root are not wired for either.

Right now the splash doober templates under the UI root are built with a SplashDooberScript and a BoxCollider, and nothing else. The collider catches the touch, but no component turns that touch into a message, so tapping a pop-up has no effect. The script also never receives a camera for attachObjCamera. It probably needs that camera to place the pop-up over its source object, such as the building that now queues doobers in ConcessionScript.Collect. I'll pass the park's main camera into SplashDooberTemplates. ParkScene already builds that camera, so it only has to keep a reference and hand it over. The UI Root also needs a UIPanel so its widgets render and take input.

For the tap I'll use a UIButtonMessage aimed at the doober itself, with functionName set to "OnGotClicked". That fits how the scene table already wires buttons through messages, so there is no need to write a custom input handler. The BoxCollider is added alongside it because the message component needs a collider to receive the touch. I'm also adding an Animation component, which the script probably plays when a pop-up enters and flies off. A test should queue a reward, tap the pop-up while it waits, and check that it leaves for the top bar.